In the host scene setup, the screenshot/video panel's buttons have no colliders. Anything that switches those colliders, such as GUIController.SetScreenshotVideoButton or the selection logic, fails or does nothing. Also, the stop-record button is visible even when no video is being recorded. The panel's buttons should be clickable and toggleable, and the stop button should be hidden until recording starts.

Right now the host wires ScreenshotVideoGUIController onto the "ScreenshotVideo" child and calls WireAll, and that is all. Its Awake reads the buttons' positions, so the wiring itself is enough for that. But GUIController.SetScreenshotVideoButton and the selection code probably look up each button's collider and set its enabled flag. With no collider on the generated button objects, that lookup probably comes back null, so the toggling breaks. The stop-record button also keeps its default active state, so it shows before any video exists.

I'll keep the controller in a local variable, run WireAll as before, and then add a BoxCollider to each of the six button references. Those are MultimediaMenuOpenButton, ScreenshotVideoCloseButton, StartRecordButton, StopRecordButton, ScreenshotButton and MediaLibraryButton. Adding them here after wiring keeps the fix in the host setup instead of changing the controller. This relies on WireAll having filled every one of those fields, because a null entry would throw. After that I set StopRecordButton inactive. A test should check that each button has a collider after setup, that the stop button starts inactive, and that SetScreenshotVideoButton runs without error.